The achievement classes need updating to match two shared definitions. Action message types are becoming a proper enum instead of plain integer constants, and the "no level earned" result of achievement processing is being renamed so it no longer reads as an empty or default value. Right now the relic-bearer achievement (chalice pick-up and mission end) and its sibling achievements no longer build against those definitions. They should compile again and still react to exactly the same messages. Every path that earns nothing should return the renamed result.

The relic-bearer achievement builds a List<int> from AchievementActionMessages.PickObject and AchievementActionMessages.MissionFinished. Its processing method returns AchievementLevel.None on each early exit: a pick-up of something other than the chalice, missing RelicBearerData, a combat that is not finished, a winner that is not Faction1, or no unit found carrying the chalice. It also returns None at the end. Once AchievementActionMessages is an enum, those members no longer convert implicitly to int, so the list initialiser fails. The renamed level member means every None reference fails too.

I could change GetProcessableMessageTypes to return a list of the enum type. That would ripple into the base class and probably into whatever dispatches messages by integer id, which still needs a look. So I keep the List<int> signature and cast each member with (int). The same mechanical edit applies to the sibling achievements: the mission-finished ones with surviving-marine thresholds, the MarineExit ones, the room-cleansed one, and the Broodlord and genestealer attack counters. I replace each None with AchievementLevel.NotReached without touching any condition, comparison or data update.

The cast only preserves behaviour if each enum member keeps the integer value its old constant had. I should check that, because anything that sends or persists message ids relies on those numbers. A test should pin down two things. First, this achievement still registers for the PickObject and MissionFinished ids. Second, a non-chalice pick-up, a lost or unfinished combat, and a mission with no chalice bearer each return NotReached and leave the stored first bearer unchanged.